When output includes the Site Plan or Site Plan Footings pages, those pages come out wrong. Each page draws an image that a site plan window saves in output mode, but the output window never hosts such a window. Both pages should render correctly: Site Plan from the print area, Site Plan Footings from the MOT print area.

CreateOutputTabs currently builds the output window's tabs as follows: a top view and a footing top view for each design tab picked in SelectedTopViews that has something on it, then the 3D views preview, custom views, elevations, PEM cover, client letter and poster pages. Nothing in that list hosts a SitePlan window. The site plan pages rely on an image that a site plan window saves while in output mode. So when ProjectOutput.Instance.TopViewSite or SitePlanFooting is set, nothing produces that image.

I'll add the site plan windows right after the top views and before the 3D preview. Each is a SitePlan built with StructureProperties whose ModelNumber is "Site Plan". Site Plan uses the default properties. Site Plan Footings sets ShowPrintArea false and ShowMOTPrintArea true, so it saves the MOT print area instead. Each one is added only when its flag is set, which keeps the two pages independent. I should check that SitePlan really saves its image when hosted in output mode, and that nothing else, such as SaveTabInformation, assumes every tab before the 3D preview is a top view. A test should turn on each flag on its own and then both together, and check the tab count and the print-area properties of each SitePlan tab.